The forest tower gun ignores its configured start delay. It computes its first countdown by squaring the difficulty's shoot delay, so designers cannot control how soon a tower fires after activation. The first shot comes far too late when the delay is above one and far too early when it is below one. The tower's first shot should be timed by its start delay, scaled by the current difficulty's shoot delay. Pausing should still hold the shot.

In its setup, ForestTowerGun picks shootDelayMax from the difficulty case (for example shootDelayHard on hard). It then sets shootDelayCurrent to shootDelayMax * shootDelayMax. That product is almost certainly a typo for startDelay, because the startDelay field is otherwise unused there. The result is that the opening wait depends only on difficulty, and its size grows quadratically. The fix is to multiply by startDelay instead. That makes startDelay a fraction of the normal interval, consistent with how shootDelayMax is already used. I won't replace the product with startDelay alone, since that would drop the difficulty scaling the other branches clearly intend. The component disables itself after setup, so whatever enables it still needs a look. The countdown must also keep respecting pause.

The existing turret test already pauses the game for many frames, then unpauses and checks which guns fired. I'll add a tower to that scene with shootDelayNormal of 1, startDelay of 0.1 and shootAngle of -30, with its shoot position on its own transform. With the squared formula, the first countdown would be one second. With the corrected formula it is a tenth of a second, short enough to elapse within the test's remaining frames. The test should assert exactly one bullet at the tower's position, with its z rotation at 330, the -30 angle normalised. I'll rename the test so it also mentions the tower gun waiting out its start delay.